In the buff system, a local flag named isNeedAdd actually means that a buff with the same id is already on the carrier creature. A comment has to explain this inverted meaning. The name should say what the flag means, so the add-if-missing check reads correctly without the comment.

Today, when buffData.m_carrierCreature is set, the code walks m_initBuffList. If any entry's m_buff.m_id matches buffData.m_buff.m_id, it sets isNeedAdd to true and breaks. It appends buffData only when the flag is still false. The behaviour is right, but the name says the opposite of the meaning, so a reader has to trust the comment above it. I could flip the value so that "need add" is literally true, but that means inverting the initial value, the assignment and the condition. Each of those is a chance to break the logic. Renaming to isAlreadyAdded keeps every value and branch as it is and lets me drop the comment.

The same kind of misleading name shows up in the reward-timer window, where leftTime holds elapsed seconds. It is being renamed at the same time. No behaviour should change. A test should confirm that a duplicate id is not appended and a new id is appended once.